When a cell is set to repeat vertically over data records, the generated workbook does not show the data source's rows in order, one per row. With a three-row table, for example, each repeated cell should hold the next record: the first name in the first cell, the second name in the row below, and so on. Today the repeat does not walk through successive records. Users building lists from a DataSet get the wrong output.

The repeat loop in the creator sets `currentRecord = recordIndex` on every pass, just before it switches on `cellInfo.InfoKind`. That means every iteration resolves the display member against the same starting record, not the one matching the repetition. Offsetting by the loop counter, so that `currentRecord = recordIndex + i`, makes each iteration read record i relative to where the repeat began. This is the smallest fix. It keeps `recordIndex` as the base for nested or offset repeats, and I don't have to touch how the base itself is computed. Other InfoKind branches that read `currentRecord` will now also see the advancing value. Since those nodes act as containers for the repeat, that is probably what they should see, but I still want to check how nested children use it. I also need to check that the loop bound stops at the record count and doesn't read past the last row.

The test builds a blank template with one sheet, "雛形", and a DataSet holding one table with a `name` column and three rows. It adds a root DesignCellInfo carrying the data source, and under it a child at B2 with InfoKind 2, VerticalRepeat and the DataRecord condition. It asserts that SetCellInfo returns NoError. It then reopens the output and checks that B2, B3 and B4 hold the three names in order, which pins down both the per-record advance and the row placement.